The DBC import routine that fills the signal list and grid from each parsed line is cluttered with conversions that do nothing useful. Every field read from the split result is explicitly turned into a string, and the parsed endianness and value-type numbers go through an extra signed-byte step before becoming their enum values. This noise makes the code harder to read and review, and suggests a type problem that is probably not there. I want the import code to read plainly, with the same table and grid contents for valid input.

Right now the loop that walks the DBC text splits each line into splitResult and copies the fields into ms_dtDbcList and customGridDbc. Every access carries a (string) cast, as in (string)splitResult[(int)EConvItem.X]: for SigName, Comment and Unit, for the StrParse.ToNum calls that read StartBit, BitLen, ByteOrder, Sign and ValueType, and for the Msg cell in the grid, which reads (string)splitResult[0]. The string cast only makes sense if splitResult holds objects. It is probably already a string array, so I still need to check its declaration before I drop the casts. If it is, the casts are no-ops that make each call longer and hint at a type mismatch that does not exist.

The second kind of noise is in the enum conversions. wkU8b, wkU8c and wkU8d are Byte values filled by StrParse.ToNum. The code casts them to sbyte and then to ConfigCanUnitInput.EEndianType or EValType. For the float branch the expression 2 + (wkU8d - 1) is already an int, and it is also pushed through sbyte first. That middle step adds nothing for the values this data is meant to carry. Endianness and signedness are small flags, and the float kind only adds a small offset. The conversion straight from byte or int to the enum gives the same value.

I want to keep the behaviour the same and only remove the clutter. Converting straight to the enum lets the compiler handle the underlying type, whatever it is. The other option the code suggests is to keep the sbyte step "for safety". That would only matter for a value above 127, where sbyte wraps it to a negative number. Neither result is a defined member for such input, so keeping the wrap has no value worth defending. I still want to look at the underlying types of EEndianType and EValType to confirm that nothing depends on negative values.

The edge cases to think through are these. An out-of-range ByteOrder or Sign above 127 used to become a wrapped negative enum value. It now becomes the plain number, if the enum's underlying type can hold it. Neither case is a valid member either way. A ValueType large enough to overflow sbyte after adding 1 behaves the same way. Nothing else in the flow changes. The ToNum guards still decide whether each column is written. The 0 < wkU8d check still picks the float branch over the integer branch. ChType and InputType are still set to CanData and Ratio, and count still advances after the grid row is filled.

Nothing outside this method should need to change, since the row values and grid cell values keep the same content and types. I will confirm that splitResult is string-typed so the bare element can be passed to StrParse.ToNum and stored in the cells without an overload or assignment problem.

A test should import a small DBC sample with a big-endian and a little-endian signal, a signed integer, an unsigned integer, and a float or double signal. It should then check that the StartBit, Len, Endian, ValType, SigName, Unit, Comment and Msg values in the table and grid match what the import produced before this cleanup.